The proof-of-delivery screen (Adm → NF-e → Comprovante de Entrega) has no test that drives it the way a user does. That flow includes attaching an image through a file dialog. The test needs to answer that dialog in the same way as the existing file-dialog step in the P059 operation tests, not with a second copy of that logic.

In the P059 OperacaoTests class, Arquivo returns a Func(Of Form, Boolean) step for Passos. The step takes the topmost form and reads its private "owner" field by reflection to reach the FileDialog behind Mono's own form. It types the given file name, confirms, and adds the form to lsDialogos so the test can dispose of it. It is Private Shared, so only that class can use it. The new delivery-receipt test in P008 NotaTests clicks ButtonAnexar, which opens exactly this kind of dialog.

Copying the reflection logic into the new test would leave two implementations to keep in sync. Both live in the test project, so changing Arquivo to Friend Shared is enough to let the new test call P059.OperacaoTests.Arquivo(sImagem, lsDialogos). Nothing about how the step behaves changes. The new test must still dispose of the forms collected in lsDialogos, since the program does not. The test should confirm that the chosen image is accepted, that F12 reports "Comprovante de Entrega Enviado com Sucesso", and that the cancellation that follows works.